The seven report-title caption labels on the calculator form have names that do not match what they show: lblRTx, lblPartName, lblCertNo and others. The text comes from the configurable ReportTitle1 to ReportTitle7. The names should follow the numbered scheme so the form and its tests stay readable.

Right now the form pairs each ReportTitleN text box with a caption label. Only lblReportTitle4 follows that numbering. The others carry names like lblRTx, lblPartName, lblCertNo, lblPartNo, lblMaterial and lblHeatNo, yet OnLoad fills them from data.ReportTitle1 through ReportTitle7. The names probably describe an earlier fixed meaning of each slot, so they now mislead anyone reading the code. I am renaming the six fields to lblReportTitle1 through lblReportTitle3 and lblReportTitle5 through lblReportTitle7. The change covers the field declarations, the out arguments passed to CreateReportInput and the assignments in OnLoad. No behaviour changes: each label keeps its table cell and its data source.

The test looks labels up by field name through Ui.Field<Label>, so its caption array has to use the new names. Otherwise the lookup breaks. Keeping the array in title order means the test still checks that each label shows the matching entry of Titles. Anything else that refers to the old names probably needs a search too.